When a prototype is replaced by opening a directory, the old prototype is flagged as no longer in use but still stays in F_All, while on the computer branch it leaves. The directory branch should clean up the replaced prototype the same way, so F_All holds no stale entries.

Right now is_new is set only on the computer branch. The comment by its declaration even says so: on the directory branch old_prot stays in F_All. On that branch, when M_Path_is_dir accepts the token, the code sets F_No_more on old_prot and builds a new directory through M_New_dir. It adds that directory to F_All. But is_new stays false, so the later cleanup that depends on it probably never removes old_prot. The old prototype is marked finished yet stays in the collection next to its replacement.

The fix is to set is_new to true on the directory branch as well, right after F_No_more is set, and to rewrite the comment to say both branches replace old_prot. I reuse the existing flag rather than adding a separate removal on this branch, so both paths share one cleanup. I still need to check what else reads is_new later, in case it does more than remove the entry. A test should open a directory path and check that old_prot is no longer in F_All and the new directory is.